The game end-results test hands the fake OT utility its GetSymbolInfo behaviour as a plain stored value. The fake keeps values and handlers apart, and only a handler can fill ByRef arguments. The test should register that behaviour as a handler so the symbol comes back through the out argument.

In the end-results test, `oOTUtility.Answers("GetSymbolInfo")` holds a `Func(Of Object(), Object)` that writes `oSymbol.Instance` into `aoArgs(2)` and returns True. The fake's description gives two ways to supply a result: a value set for a member, which is answered as is, or a handler, which runs and may fill ByRef arguments. A lambda placed among the answers probably goes down the value path, so the fake might hand back the delegate itself rather than call it. Then `ShowEndResults` would not get the symbol from `aoArgs(2)`. I'm moving the lambda to `oOTUtility.Handlers`. If that dictionary is typed for such delegates, the explicit `New Func(...)` wrapper can also go. I still need to check how `Handlers` is declared.

The fake is also gaining the ability to pass when a part casts it to another interface. That lets fakes stand in for parts that cast what they are handed. This test needs no change for that. Its assertions stay as they are: the client gets `CloseEntirePosition(Game Mode,IBM,` and exactly one `frmGameEnd` opens. Those assertions only hold if the handler actually runs and supplies the symbol. I should also look for other tests that put delegates in `Answers`.